The login bonus test invents its own bonus entry, a count of two, instead of using the bonus the server actually ships with. It should check the first start of the day against the shipped login bonus data, so the test covers what players really receive.

Right now TheLoginBonusIsGivenAtTheFirstStartOfTheDay adds a "ruby" item with count 2 to m_Server.Data.loginBonus and asserts "x2" in the dialog's Count text. That tests a made-up bonus rather than the server's real data. The other suites are moving the same way: they drop their overrides of achievementRewardGold and fishDictionaryEvent, and set only the rate of the explorer lottery instead of replacing it. The common EngineTest setup is also going to clear loginBonus, so the day's dialog no longer opens over the island when other tests restart. That means this test can no longer count on a bonus being there.

EngineTest already has StartShippedServer, which brings up the game server with its shipped data in place of the test's. I call it first, before Start(), so the login bonus is present at the first start and the restart. The shipped gift for the day shows as "x1", so the assertion changes to that. The rest stays as it is: one present arrives, the PresentIcon appears, the dialog opens, and the OK button closes it.